Calling Equals or GetHashCode on an InpBillDetail whose Id is still null throws a NullReferenceException. Newly created, unsaved entities hit this when they are put in sets or dictionaries or compared. Equality and hashing should handle a null key without throwing.

Right now InpBillDetail.Equals calls _id.Equals(personToCompareTo.Id), and GetHashCode multiplies 27 * 57 by _id.GetHashCode(). Both dereference _id directly, so an entity whose key has not been assigned throws. The doc comment even states "Id must be non-null before hashing" as a precondition. That is too fragile for entities that get compared or hashed before they are persisted. I want to use object.Equals(_id, personToCompareTo.Id) instead. It treats two null keys as equal and a null and non-null pair as unequal. Once it has ruled out nulls it still defers to the key's own Equals and to the other side's virtual Id property. In hashing, a null key contributes 0, so every null-keyed instance hashes to 0. That keeps hashing consistent with Equals. The non-null formula, and the comment's worked example of 7695 for a key hash of 5, stay the same.

I should drop the "must be non-null" sentence from the comment. The same pattern runs through the other mapping classes, and they should get the same treatment so equality stays uniform. Tests should check that two instances with null Ids are equal and hash alike. They should also check that a null Id and a set Id compare unequal without throwing, and that existing non-null results do not change.